Nothing in the app-level tests covers what happens the first time a player starts unlocking a reward chest: the game should ask whether to turn on notifications and, if the player accepts, remember that choice and schedule a "chest ready" notification. Without a test, this first-run prompt and its follow-through can silently break. I want that flow pinned down end to end.

The existing reward tests drive the panels through `ServerStandIn`, `StartApp`, `DefaultRewardViews` and `TapForOverview`, and check container visibility and point text. None of them open a chest for the first time and look at the notification prompt. I plan to tap the first default reward, press open, and find the popup by its title key `settings_popup_notification_title`. Option 0 should read the localised `option_not_now`, and choosing option 1 accepts. After accepting, `notifications_enabled` should be 1. `last_notification_request` should hold a tick count, which I bound between a minute ago and now using `DateTime.UtcNow`, so the file needs `using System`.

The unlock probably starts asynchronously once the prompt closes. So I wait with `RunUntil` for `RewardState.Unlocking` before checking that a `reward_notification_` key exists for that reward's id. Asserting right away would likely be flaky. That key is new PlayerPrefs state, so the harness list of known keys also needs `reward_notification_1`. This assumes the first default reward's id is 1, which I should confirm. Otherwise the key could probably leak between tests or trip the harness's checks. I finish with `AssertNoException` like the other tests.